Several comments in the pushover translator mislead readers. The summary says "the tool" owns the loads and checks without saying which tool. The 355 MPa yield fallback is called an "A-grade default" when it is S355 steel. The note on node topology gives the wrong idea of which nodes count as member ends, and so which can be hinges. The comments should say plainly what the code does, so the next person to change the hinge logic is not led astray.

The code itself seems right, but three comments in PushoverTranslator work against it. The summary's "the tool owns the loads and the checks" leaves it open whether the translator or the solver applies the loads. I should name the solver, Chrono, and say the translator only writes the JSON. The `fy` fallback of 355e6 is S355 steel, so "A-grade" is the wrong label. The topology comment above `curvesAt` is the one that matters most. It says a member passing through a node that another curve also touches is not a hinge. That reads as the opposite of treating a node shared by two or more curves as a geometric end. The intended rule is that a node counts as an end when two or more curves meet there, when it is a support, or when it is a curve vertex. Only a node that its own curve's resampled members simply pass through is not a hinge, because M=0 there would turn the chain into a mechanism. I still need to read the code that fills `curvesAt` and works out the ends, to be sure the new wording matches it exactly. If it does not, the code is the thing to question, not the comment.

This is a comment-only edit, and the logic and the `Build` signature stay as they are. No test should change its result. If I want something lasting, a test could pin down that a node where two curves meet is treated as a hinge-capable end, while a node inside one curve's resampled chain is not. The ChronoAnalysisService comments on per-case static studies and record suites get the same kind of cleanup.